The button-assignment editor misbehaves in three situations. If an existing inter-device assignment names a device that is not connected right now, opening it throws. If a "switch profile" or "switch lighting" assignment opens with nothing selected, choosing a profile or lighting pack afterwards never enables Save and Cancel, so the user cannot commit the choice. A "switch lighting" assignment can also fail when no lighting packs are loaded. The editor should open cleanly in all these cases, leave unresolved selections empty, and let the user make and save a new choice.

When an inter-device assignment is loaded, the code splits the stored string on '|' and looks up the device in ConnectedDevices by the product id in the second field. The existing comment already admits the weak spot: Find returns null when that product is not connected. The next line then reads SelectedDevice.Handle to fetch profiles, and that dereference throws. A disconnected device is a normal situation, so the editor should not crash on it.

My fix is to load DeviceProfiles and resolve SelectedProfile only when SelectedDevice is non-null. Otherwise both stay unloaded and the model still becomes GetSetObjIBaseModel and oldButtonActionBaseModel as before. I considered a placeholder device or an empty profile list instead. Both would make the UI look as if a device were chosen when none is, so I prefer leaving the selection empty. The comment needs rewording to say profiles are left unloaded. Whatever reads DeviceProfiles later probably has to cope with it being null or unset, and that still needs a look.

The switch-profile and switch-lighting branches share the second problem. PropertyChanged is hooked only when SelectedProfile or SelectedLightpac is non-null after loading. The comments say what that causes: with no initial selection, later picks raise no handler, so Save and Cancel never become enabled. The condition adds nothing useful, because the handler is exactly what should notice the user's first pick. I will attach SwitchProfileModel_PropertyChanged and SwitchLightingModel_PropertyChanged unconditionally and update both comments. One thing to check is whether these handlers assume a non-null selection inside, or whether they might fire during setup, since a preselected lighting pack is assigned before the hook in that branch. I also want to confirm the model object is new on each load, so attaching every time does not stack duplicate subscriptions.

In the lighting branch, SelectedLightpac is preset only when AllLightpacs is non-null and non-empty. The stored-assignment match, however, runs against objLightPacks whenever assignment is non-empty, and the comment says the two hold the same reference. If the packs failed to load, objLightPacks is probably null and that match would throw. I will add a null check on objLightPacks to that condition. An empty list needs no guard, because searching it simply finds nothing.

Tests should cover several cases. An inter-device assignment whose product id is not among ConnectedDevices should load without an exception, with SelectedDevice null and no profile selected. A switch-profile assignment with no matching profile should have Save and Cancel enabled after the user picks one, and the same goes for switch-lighting with no matching pack. A switch-lighting assignment with no lighting packs loaded should open without error. Finally, the existing success cases, a connected device with a matching profile and a valid lighting pack, should still preselect the right items.